Event venue points of interest have no kind of their own among the map point kinds. They need one that leaves existing kind values and the kind count untouched. Kinds should also be kept as the raw byte value read from the server or the disk cache.

When MapTilePOI parses points from JSON, an event venue (the branch with a "location" table and a "token") is tagged as an event venue kind that the MapPOI.eType enum does not yet define. Ordinary points cast the "kind" double straight into the enum via a byte. Points loaded from disk cast reader.ReadByte() into the enum. I add the event venue value after NUM_TYPES, so every existing value keeps its number and NUM_TYPES still counts only the original kinds. Code sized or looped by NUM_TYPES is probably fine, but I still need to check it.

I make kind a plain byte on MapPOI rather than keeping it typed as the enum. The server and the cache both deal in bytes, and a byte field holds any value the server sends without pretending it is a known kind. So MapTilePOI assigns bytes directly, and the event venue kind is cast with (byte). The disk format does not change. Every other reader of poi.kind needs a look, because comparisons against eType now need casts. A test should check that a JSON kind, the event venue kind, and a cached byte each arrive as the same numeric value.